The end-of-day result popup's coin total leaves out the kisses earned that day. With the house bonus, it shows only the day's coins plus the bonus. Players should see one total of kisses, coins and bonus, so the popup matches what they earned. The house bonus should still apply to coins only.

In the progression test, the day earns 2 kisses and 30 coins, and the house is at level 1 with a 10% bonus. The popup shows "+3" in m_CoinsBonusLabel and "33" in m_Coins, which is coins plus bonus with no kisses. The code that fills m_Coins probably sums only the coin earnings and the bonus. The kiss count is tracked for the day but never reaches that sum. I'll add the day's kisses to the displayed total. The bonus stays computed from coins alone, so the bonus label keeps reading "+3".

I won't fold kisses into the bonus base, because that would change the bonus the player is promised. The test should pin down three things: m_Coins reads "35", the bonus label is still "+3", and Progression.Coins is still 133. That last check shows only the display changes, not the stored balance. The comment above the assertions should say what the total is made of.